The form for adding orders to an offer is not usable yet. Its class holds only an enum of list modes: it has no constructor, no list of order posts, no OK or Cancel buttons, no texts, and nothing the main window can set before showing it. Users should see the offer customer's orders in a multi-select list with columns for order number, date, number, name, period and description, and pick several before confirming. Texts should come in English or Swedish. Closing should only hide the form so the main window can reuse it for the next offer.

Right now the class in this file has only two usings, for Windows Forms and SqlClient, and an enum whose last values are MultiDelete = 8, SelectAndExport = 9 and SelectAndPrint = 10. There is no constructor, no InitializeComponent, and no fields. Anything in the main window that creates or fills this form has nothing to work with. The comment I plan to put on the list says the main window fills it from OfferPostAddItem. That link still needs a look, to confirm which members it touches and by what names.

I am building the form in code: a ListView in Details view with FullRowSelect, MultiSelect, and HideSelection off, so the selection stays visible when focus moves to a button. It gets six column headers, plus OK and Cancel buttons in a 584 by 257 client area. I make listView and buttonOK public and leave buttonOK without a handler here. The main window probably hooks OK itself and reads the selected items, so I need to check that it does, or OK will do nothing. I also add the customerID, licenseType, autoScale and boolLoadFinished fields the main window sets, and the same set of shared settings and strStandard_ texts the other forms carry.

For closing, I intercept FormClosing only when CloseReason is UserClosing. In that case I cancel and call CloseForm, which sets Visible to false. The main window can then keep one instance and show it again, and ResetValues clears the list items before it is refilled for another offer. I don't want to cancel every close reason, because that would block application shutdown and Windows logoff. Cancel goes through the same CloseForm path, so both ways out behave the same.

SetSelectedLanguage handles only two cases. "en" gives the English texts, and everything else gives Swedish, which InitializeComponent applies by default with an empty code. GetSelectedLanguage is separate. It maps en to "en", nb, nn and no to "no", da to "de" (the Danish texts), fi to "fi", and anything else to "". That mapping is odd but deliberate, and I document it rather than change it, because other forms probably rely on the same codes. The small helpers sit in the class with the shared fields. GetMessageTitle returns the question title for text ending in '?' and the message title otherwise. ConvertToPrice accepts ',' or '.' as the decimal sign, treats unparsable text as 0, rounds AwayFromZero to two decimals, or to whole units when roundOff is set, and can add the currency after the amount. OnlyKeepNumbersInString keeps the ASCII digits and treats null as empty.

There are edge cases to keep in mind. ConvertToPrice replaces every ',' and '.' with the culture's separator. Input that uses both as group and decimal signs, like "1.234,50", then carries two separators and probably fails to parse, so it becomes 0. That is a limit I note rather than hide. Null message or price text must not throw. A whitespace-padded question should still count as a question because of TrimEnd.

In the other file, the usings for EEcf, EEm and EEp go away. I should check that nothing there still refers to types from them. Tests should confirm several behaviours. A user close leaves the form alive but hidden, while other close reasons still close it. ResetValues empties the list. SetSelectedLanguage("en") and SetSelectedLanguage("") set the expected header texts. ConvertToPrice rounds 2.345 to 2.35 and, with roundOff, 12.5 to 13, with the output checked under a fixed culture. GetSelectedLanguage maps nb to "no" and da to "de". OnlyKeepNumbersInString returns an empty string for null.